The floating tool form shows wrong numbers for metric gauges. When a torque gauge is set to Nm, the value is converted the wrong way, so it reads too low. When a fuel-pressure or oil-pressure gauge is set to KPa, it reads ten times too high. Users who pick these units need correct readings on every engine, and the tests should check them.

The form reads torque from EngineData (Torque1 to Torque4) and, when the key is "Nm", multiplies by 0.7375621795654297. That is the newton-metre to foot-pound factor, so the data is being treated as metric and turned into imperial. The source is in ft-lb, so the factor must be its inverse, 1.3558180332183838. The pressure branches for FuelPressure1–4 and OilPress1–3 multiply by 68.94760131835938 when the key is "KPa". That converts psi to hectopascals, not kilopascals, so the right factor is 6.8947601318359375. I keep the float-rounded constants the code already uses instead of recomputing them. Every copy of each branch has to change the same way. I still need to check the OilPress4 branch and any other places that use these factors.

In the existing test I update the MIXTURE_SLIDER and RUDDER_SLIDER expectations to use the correct factors. I compare to three decimals, which should cover the small gap between the float constant and the exact value. The current test does not check a second engine with a KPa sensor. So I add a case that opens Engine2 with an [ACV] section set to Sensor Type=KPa, writes FuelPressure2 = 30 psi, and checks that TRIM_LABEL settles on "206.8".